Escaping of special characters in IIF/XML text is order-dependent, and ampersands get mangled. When text is decoded, an "&amp;" can be turned into "&" too early, so a later entity is rebuilt out of it. When text is encoded, the "&" inside entities that were just produced gets escaped again. Round-tripping values that contain ampersands must give back the original text exactly.

The decode loop walks SpecCharRepAR in pairs from num3 up to num4, replacing each entity SpecCharRepAR[num2] with its character SpecCharRepAR[num2 + 1]. The encode loop goes from num7 to num8 (SpecCharNdx) and does the reverse. Both use the table order as it stands. If "&amp;" sits anywhere except last in the decode pass, text like "&amp;lt;" turns into "&lt;" and then into "<", which is wrong. In the encode pass, if "&amp;" is not handled first, the "&" in an already-emitted "&lt;" gets escaped again to "&amp;lt;".

Rather than rely on the table's ordering, which any later edit to SpecCharRepAR could break, I'll skip the "&amp;" pair inside both loops by comparing SpecCharRepAR[num2] with Operators.CompareString. Decoding then replaces "&amp;" with "&" once, after all the other entities. Encoding replaces "&" with "&amp;" once, before the loop. I'm assuming the "&amp;" entry is stored as the entity at the even index; the comparison only works on that side, so the table should be checked. Tests should cover "&amp;lt;" decoding to "&lt;", "a<b&c" encoding to "a&lt;b&amp;c", and a full round trip of strings that mix ampersands with the other special characters. The "?" substitution for pConvertQ2 still runs after the ampersand handling when decoding.